Several spots in the serialization code hold a value in a throwaway local only to return it or pass it on in the next line. The color readers in DeserializerExtensions do this too. Tidy these so the code reads more directly, with no change in behaviour.

In DeserializerExtensions, ReadColorAttribute reads an integer with ReadIntegerAttribute(name) and puts it in a local named value. The next line passes that local to IntegerToColor. ReadColorElement does the same with ReadIntegerElement. The local adds nothing. It has no distinct name and there is no branch or reuse. So I pass the read result straight into IntegerToColor and return it. Evaluation order and exceptions stay the same, since the read still happens once, before the conversion. Anything ReadIntegerAttribute throws for a missing attribute, or IntegerToColor does with the value, is unaffected.

The same cleanup goes across the serialization code in this pass. That includes an XmlSerializer factory that returns its new instance directly and a Tuple.Create in DeferredDataTable that takes its arguments inline. It also covers two smaller fixes: a redundant GetGenericTypeDefinition call on an open generic type, and stray "new" modifiers on both InMemorySnapshot.Create overloads. Existing round-trip tests for the color attribute and element should keep passing unchanged. If there is no such test, a small one should pin down that a known integer maps to the expected Color.